Opening the indicator settings for a device can crash the monitor. After the parameter tree for the selected device is built, the sensor lookup editor is bound to that tree and its columns (Kind, Type, Unit, Name) are configured. When no parameter tree can be built for the device, this step throws a null reference error, and the user never reaches the rule list below it. The dialog should still open in that case, with an empty sensor list, and rules should load and behave as before.

In this handler the code returns early in some cases, then calls ShellExtensions.BuildParameterTree(this.Shell, e.Guid) and stores the result in this.container. Right after that it reads this.container.TreeNodes to bind repositoryItemTreeListLookUpEditSensor. Then it sets up four columns found with ColumnByFieldName: Kind gets a fixed width of 32, centered text and a caption. Type gets a fixed width of 50 and a caption. Unit gets a fixed width of 40 and a caption. Name gets only a caption. After that comes the handling of elmIndSettings.Rules. Nothing checks whether container is null before using it, so a null result from BuildParameterTree fails on the first dereference.

BuildParameterTree probably returns null when the device has no parameter schema or the Guid cannot be resolved. I should check that in the extension itself, but the fix here does not depend on it. I want the handler to get past the sensor setup without crashing, clear any data source left from an earlier device, and carry on to the rules block.

So I set the DataSource to container.TreeNodes when container exists and to null otherwise. Assigning null matters: if I skipped the assignment, the editor could keep showing the previous device's sensors. The column setup needs guarding too. With no data source, the tree list probably has no auto-generated columns, so ColumnByFieldName("Kind") would return null, and touching OptionsColumn would throw the same kind of error. I wrap all of the column configuration in a single container != null block. That keeps the happy path identical and avoids a separate null check for each column. I considered returning early when container is null, like the earlier return in this handler does. I decided against it because the rule processing after this point still needs to run: rules saved without an ID get a fresh Guid there before filtering, and link lookups depend on that.

Edge cases: a device whose tree is built but has no nodes still goes through the normal path. Whether its columns exist then depends on DevExpress populating columns from the bound type, which is how it works today, so nothing changes for that case. Later code in this class that reads this.container probably needs checking for the same null assumption, for example when a rule's sensor is resolved against the tree. I should look at those uses, but I am keeping this change to the binding site.

A test should call the handler with a Guid for which BuildParameterTree yields null. It should check that no exception is thrown, that the sensor editor's DataSource is null, and that rules are still processed and shown. A second case with a valid device should confirm that the captions, the widths (32, 50, 40), the fixed-width flags and Kind's centered alignment are unchanged.